Several local variables across the codebase have unclear or misleading names, such as dashIndex1, startIndex1 and endIndex1 in the streaming-index parsing, plus similar ones elsewhere. Rename them so each says what it holds, to make the code easier to read and maintain. Behaviour must not change.

The method first parses bitindex into startIndex/endIndex. It then parses streamingindex the same way, but with dashIndex1, startIndex1 and endIndex1. When a dash is present, it combines values[index] bytes from the start to the end index, inclusive, in little-endian order. Otherwise it takes a single byte at int.Parse(streamingindex). The "1" suffix only says this is the second copy of the bit-index variables. It does not say the variables belong to the streaming range, so the two parses are easy to mix up. I'll rename them to streamingDashIndex, streamingStart and streamingEnd, which mirror the parameter name.

This is purely a rename. The shift amount 8 * (index - streamingStart), the inclusive bound and the single-byte fallback all stay the same. The same cleanup covers refressAddress → ownAddress in the XML validation, including the one interpolated message that uses it, and patternerrorerrorfilepath → errorLogPath in the GUI handler. No new tests are needed. Existing tests of multi-byte and single-byte streaming parsing should still pass unchanged.